When applying an AI draft to the report in the MUD AI hub, any failure while merging the draft, reloading the report tabs or saving the report goes unhandled. The user gets no feedback. The failure should be caught and its message shown in the hub's status text.

Today the apply-draft method awaits three steps in order. First `_ai.ApplyDraftToReportAsync` merges the draft into `_session.Report`. Then the optional `_session.ReloadReportTabsAsync` callback runs. Then `_reports.SaveAsync` saves the report. Only after all three does it set the success `StatusText`. None of the awaits is guarded, so an exception from any of them escapes the method. That method is probably run from a relay command, where a fault means either a silent failure or a crash, and the status line keeps whatever it said before.

I'm wrapping all three steps and the success message in one try block. A catch sets `StatusText` to `ex.Message`. This keeps the required order intact: merge, then reload, then save. It also means the success text appears only when every step finishes. I prefer one catch to per-step handling because each failure ends up in the same place, the status line. One edge case: if the merge succeeds but the save fails, the in-memory report is already changed. The status then reports the save error, which is honest.

A test should make each dependency throw in turn. It should check that `StatusText` equals the exception message and that later steps are not called, for example no save after a failed merge.